When a credit note (storno) is paired against a client's ordinary invoices, what it has already spread in earlier pairings is not taken into account, so it can be spread again and cover more than it is worth. Pairing should also not happen against an invoice that needs nothing more. The free amount on each invoice, storno included, needs to reflect all existing pairings on either side, so balances and invoice statuses stay correct when pairing runs more than once.

For each invoice matched by series and number, the query reads Status, the net value (ValTotala + ValTVA - ValD), Id, and a subquery summing Suma from facturi_inc_imp. Today that subquery only counts rows where B.IdFact equals the invoice Id, meaning amounts paired onto the invoice. A storno that has already spread part of itself over other invoices probably appears in facturi_inc_imp on the other side, as IdIncasare with TipIncasare 'FF'. Those rows are ignored, so its free amount looks untouched and a second pass can pair it all over again.

I will widen the subquery to match either side: B.IdFact=A.Id or (B.IdIncasare=A.Id and B.TipIncasare='FF'). The 'FF' filter matters because IdIncasare probably also holds payment ids, which could clash with an invoice Id. Putting this in the same subquery keeps the existing handling, where an empty sum is stored as "0". A separate query per invoice would also work but adds a round trip and duplicates that handling. I still need to check that an ordinary invoice never shows up as an 'FF' IdIncasare in a way that would now be wrongly counted against it.

The pairing condition currently checks only that suma_rez_i > 0, that the storno still has free money. I will also require numar_sa_implineasca > 0, which is probably the amount the target invoice still needs, so nothing gets paired onto an invoice that is already fully covered. A test should run pairing twice for the same storno and check that the total paired never goes past its value. It should also check that an invoice that is already covered gets no new pairing row.